The tool canvas keeps a field recording which level pack's levels are on screen. The field is assigned when the levels panel is filled but, as far as I can tell, never read. That leaves dead state on the class. It should go, so the class carries only state it uses and the levels list looks and behaves exactly as it does now.

When ToolCanvasScript fills the levels panel, it logs the levels-menu screen, hides the hardcore button and clears the panel. It then stores levelPackId into shownLevelPackId and fetches the LevelPack to build one list item per level. The stored value appears to have no reader in this class. I still need to search the project to confirm nothing else refers to the field before I delete it.

The simplest fix is to delete both the private field and its one assignment. Nothing else is needed, because levelPackId is still passed straight to gc.getLevelPack. Keeping the field "just in case" would only invite stale reads. There is no behaviour to test beyond a regression check: opening any level pack should still list the same levels in the same order, with the hardcore button hidden as before, and the project must compile.